The drone client code labels its send timestamps and interval constants as nanoseconds, but the values actually come from DateTime.Now.Ticks, which counts 100 ns units. The mismatch makes the timing thresholds hard to reason about. For example, 10000000 reads like 10 ms when it is really one second, and a comment has to explain the discrepancy. Names for these timestamps and limits should reflect their real unit, so readers and future edits don't misjudge intervals.

Right now DroneClient records `LastSendNanos = DateTime.Now.Ticks` after each successful write. It returns that from both Send overloads and resets it to 0 in InternalStop. A comment there admits the value is in 100 ns units. The same misnaming spreads outward. RemoteDroneController stores the returned value in `lastSendNanos` and compares elapsed ticks against `MIN_SEND_INTERVAL_NS = 10000000L`. HttpServer compares against `MAX_UPDATE_INTERVAL_NS = 20000000L`. Read as nanoseconds those look like 10 ms and 20 ms. As ticks they are 1 s and 2 s. The behaviour is consistent because everything uses Ticks; only the names lie.

I could instead change the unit to real nanoseconds by multiplying by 100, or switch to Stopwatch or TimeSpan. That would alter arithmetic in several places and risk shifting the effective intervals. Renaming keeps every number and comparison identical, so I rename the property to LastSendTicks, the field to lastSendTicks, and the constants to *_TICKS. I also trim the comment, since the name now carries the unit. Because the property is public, I still need to search the project for any other reader of LastSendNanos before I'm done. No runtime behaviour should change, so a test only needs to pin that a Send returns a tick value equal to LastSendTicks, and that InternalStop resets it to 0.